Layout classes that size price and quantity columns call an unqualified DecimalToString helper. That helper probably comes from a shared base or is duplicated. Number-to-text formatting for column measurement should go through one common conversion utility, so every layout measures decimals consistently and the old helper can be retired.

Today LayoutParamsZusammenstellungRechnung sets LengthPreisleiste by formatting Math.Max(10000, pld.MaxPreis) with dp.NfpPreise through an unqualified DecimalToString. It then measures that string in the bold price font. LayoutParamsRechnungSummenblatt does the same for LengthPriceLine, and LayoutParamsPositionSollIst uses it for unit prices, planned quantities and percentages. The helper is probably inherited from the layout-params base. That ties text formatting to the layout hierarchy and invites divergent copies. I want every caller to use ConvertUtils.DecimalToString instead. I prefer this to keeping the base-class wrapper, because a single static utility can also be reached from non-layout code.

The arguments stay the same, including the 10000 floor and the bold font. I only need to check that ConvertUtils.DecimalToString produces exactly the text the old helper did. That covers rounding, grouping separators and negatives, or the measured column widths will shift. Every remaining unqualified call has to move as well. The base method can probably be removed only after that. A test should show that the formatted strings, and the widths measured from them, do not change.